When saving an HTW entry fails partway, for example during the database write, the transaction that was started on the project database stays open. Later operations then run inside a dangling transaction. A failed save should leave the database unchanged and the connection clean.

SaveHT calls mParent.ProjektDB.BeginTrans() in two places: once on the edit path and once on the new-record path before mrsTexte.AddNew(). After the recordset work, it calls CommitTrans(). The catch block only reports the exception through ErrorF.Show. So if anything throws after BeginTrans and before CommitTrans, the transaction is never ended. Nothing rolls it back, and the pending changes plus the open transaction carry over into whatever runs next on ProjektDB.

My fix is a local flag, bTA. I set it right after each BeginTrans and clear it right after CommitTrans. In the catch, after logging, I call RollbackTrans only if the flag is set. I prefer this to an unconditional rollback because the exception may come from validation before any transaction begins, or from the list update after the commit. Rolling back with no open transaction would probably throw again. The flag also means I don't have to restructure the two branches.

A test should force an exception between BeginTrans and CommitTrans and check that the transaction is rolled back. It should also check that an exception after the commit causes no rollback.